When the main form loads, the program's folder paths (program root, SET, Database, Korpus, Korp_img) are built with the platform's separator, justified by a note about running under Mono. The program only works on Windows anyway, because it connects through the Jet OLEDB provider. These paths should use a plain backslash, like Windows path conventions expect, so the stored paths follow one simple, predictable form.

In frm1_Load, each global path variable is built by appending IO.Path.DirectorySeparatorChar to Application.StartupPath and to each subfolder name. A comment justifies this by saying GDI+ under Mono does not accept "\". But the same procedure builds s_DB_Connect_String and s_KRP_Connect_String with Provider=Microsoft.Jet.OLEDB.4.0, which only exists on Windows. So the program cannot run usefully under Mono, and the portability reasoning does not hold. On Windows, DirectorySeparatorChar is "\", so switching to literal "\" suffixes gives the same strings there. The code gets simpler and probably matches how the rest of the project builds file names. I still need to check whether other files append names to s_KRP_PIC_path or s_PRG_set_path with their own separators.

I prefer the literal backslash to keeping the separator property, because the property suggests cross-platform support the project does not have. The Mono comment has to go too, since it would no longer describe the code. StartupPath has no trailing separator, so every base path must still end in "\" before file names are appended. A test should check that each variable ends in a backslash, that both connection strings point at Database\Katalog_1.mdb and Database\Korpus\Korpus.mdb under the startup folder, and that a picture from Korp_img still loads.